The shop menu controller is hard to read and maintain. Plain integer checks, such as which skill button is focused, whether a skill is at level 10, whether restart coins apply, how many level bars to fade and whether a challenge index is in range, are each written as a round trip through double conversions. They should read as the simple comparisons they are, with exactly the same behaviour. Every button must still show the same skill and level. The max-level view, the coin deduction on save, the bar fades and the challenge crystal text must all stay unchanged.

Nearly every condition in this class wraps both operands in Convert.ToDouble before comparing. The focused-button branches turn btnNum and a literal into doubles to test which of the eight skills (0 to 7) to load. The same happens in the button-5 percentage branch, the focusSkillLvl >= 10 check that swaps the price for the max-level info, and the bar and icon loop in SetLevelIcons that compares lvlNum to lvl. It also happens in the challenge index check against challengesStagesArr.Length and in SaveFromCounter, where two PlayerPrefs.GetInt results are compared against 1 and 0. On top of that, the bar-hiding branch declares a local int value = 0 just to assign it to barColor.a.

None of this conversion does anything useful. btnNum, focusSkillLvl, lvl and challNum are probably ints, and PlayerPrefs.GetInt returns an int. Converting an int to double is exact, so comparing two ints as doubles gives the same answer as comparing them as ints. The only effect is noise, and it hides the real conditions: the < 9 and > 0 bounds on bars, the 0 to 7 button range, and the 10-level cap. I'm writing each test as a direct comparison with integer literals. The local in the bar branch goes away, and the alpha is set to 0 directly. The int-to-float conversion there is implicit, so the color ends up identical.

I could have gone further and folded the eight btnNum branches into a lookup or a switch, since they differ only in the skill index and the level field. That would be a structural refactor, though. The level fields are read separately per skill, and turning them into a table would need changes in SkillLevelManager that this task doesn't call for. The aim is readable conditions with identical outcomes, so I'm keeping the structure and the order of the branches. That includes the redundant (lvlNum + 1) > 0 guard, which the existing comment already notes is always true.

There are edge cases worth confirming. If any of these fields turns out to be a float rather than an int, the direct comparison still promotes the int side, so results don't change. I still want to check the declarations of btnNum, focusSkillLvl and lvl. In SaveFromCounter, the arithmetic line still uses Convert.ToDouble on the coin count and parseInt on the counter text, and produces a string through Convert.ToString. I'm leaving that alone on purpose, because changing it could change the text format the comment describes, such as "200". The challenge branch keeps its fallback to "36" when challNum reaches or exceeds the array length, and the boundary stays strict less-than.

Nothing outside this file should need to change. Every comparison keeps its operator and its bound, and no signatures move. The UnityScript and Boo runtime calls that build strings stay as they are, because they affect how text is formed, not how conditions are evaluated.

A test should cover the following. Each btnNum from 0 to 7 sets focusBtnNym to the same value and requests skill info index btnNum + 1. A focusSkillLvl of exactly 10 activates maxlvlBtnInfo_go and hides the price, while 9 does not. For a given lvl, SetLevelIcons fades bars 1 through min(lvl - 1, 8), zeroes the alpha of the others below index 9, and marks icons below lvl as full. SaveFromCounter deducts coins only when StartAgainGame is 1 and StartAnginCoins is positive. A challNum equal to the array length yields "36".